Engine-side tests that boot the player in the test process interfere with one another. Game singletons and other static state persist from one test to the next, so a test's outcome can depend on which tests ran before it. Each such test should behave as if the game had just been started, with no leftover statics and no leftover scene. Only that gives stable, order-independent results.

Today the helper that boots the player in-process calls Engine.Reset() and then Player.Program.Boot with a new save folder. That clears the engine's scene, but the game's own statics stay alive in the test process: Singleton<T> instances such as JewelManager and MMUIManager, DBHelper.Instance, User.Me and similar. Resetting each of those by hand would mean tracking every static in the game, and any new one would be missed. Instead I'll run each test body in its own collectible AssemblyLoadContext. Its Load override resolves any assembly found as a .dll in AppContext.BaseDirectory, apart from names starting with "System.", so the game assemblies and the UnityEngine shim get fresh copies with fresh statics. The context is unloaded afterwards.

The body is a lambda that captures nothing, so I can find its compiler-generated method by declaring type and name in the reloaded copy of the test assembly and invoke it there. I use a null target if the method is static, and otherwise create an instance of the declaring type. Captured variables wouldn't survive that hop, so callers should mark their lambdas static. Invoke wraps failures in TargetInvocationException. I'll rethrow the inner exception's text as an XunitException so assertion messages stay readable. With this in place, BootInProcess no longer needs Engine.Reset(), and its comment should say singletons persist across scene loads within one run. Every in-process test must now be wrapped in the fresh-game helper. A useful test is to run two wrapped tests that mutate the same singleton and check that neither sees the other's state.